An arrow that lands fully in a creature never leaves a visible arrow stuck in the body, while a shot whose mark was cancelled can still leave one. Arrows that hit a creature should show embedded: full length for a clean hit, shorter for a stub.

In the arrow hit postfix, ArrowHooks.Hit returns an optional ArrowOutcome. The early return lets three cases through to the copy step: no outcome at all, Cancel, and StubInCreature. That means the ordinary InCreature hit bails out, so no arrow copy is built, and a cancelled shot, which should leave nothing, gets a copy. I'll swap Cancel for InCreature in that guard. StubInCreature keeps its 0.4 stub length, and InCreature falls through to 1. The water, null-collider and thrown-weapon checks after the guard still run as before. The comment above the guard only mentions stubs among creature hits, so it should also name a full hit in a creature.

I'm also giving Build's short overload defaults of thrown = true and which = 0, so callers elsewhere, probably the thrown-weapon path, can omit those arguments. That only works because they sit before the existing stub default, and it doesn't change existing call sites. A test should check three things: InCreature produces a copy with stub 1, StubInCreature produces one with 0.4, and Cancel produces none.